When the calibration chart is reset for a channel, the expected-reading, upper and lower series should belong to the chart from the moment they are created. Today they are built separately and attached only at the end. The reset method's summary also says it draws only the expected readings, which no longer matches what the chart shows and misleads maintainers.

Right now UpdateGraphData builds three standalone Series objects named "data", "upper" and "lower", each set to SeriesChartType.Line. It fills them from StepValues, adding the tolerance value for upper and subtracting it for lower, and only then adds them to chart.Series. If anything throws while the points are generated, the series never reach the chart. I would rather create each one through chart.Series.Add with its name, so it is owned by the chart's collection before any points go in. The point loop stays exactly as it is. The summary on UpdateGraphDataPreReq claims the chart shows "the expected readings only", so I will cut it down to say it starts the chart afresh for the selected channel.

There is a side effect to check. Add(name) does not set ChartType, so each series takes the library default rather than Line. That default is probably not a line chart, so I need to confirm the calibration chart still looks right. Add(name) also rejects a name that is already in the collection. That means the pre-req path probably has to clear the chart's series first, and I should confirm it does. A test should check that after a reset the chart holds exactly the three named series. Each should have one point per step value, and the upper and lower points should sit at the expected value plus and minus the tolerance. The test should also check that calling the reset again does not fail on duplicate names.